The pie-chart settings frames don't build cleanly. The pie labels frame, like the general settings and legend frames, has no font dialog field that can be assigned from outside. Its Loaded override also no longer matches the access level of the base method it overrides. The frames need to compile again and take a shared font dialog.

The pie labels frame keeps FCanSet and FPieChart as internal fields, but it has no public slot for a TRtFontDialog. That means whoever builds the settings dialog can't hand it a font dialog. The general settings and legend frames have the same gap. The legend frame also reads FundoStack without declaring it. I'm adding a public PieLabFontDialog field next to FPieChart. This matches the FontDialog fields the sibling frames get, so the owner can assign one shared dialog to all of them instead of each frame making its own. How the label font is actually applied through that dialog still needs checking wherever the labels code calls it.

The Loaded override is declared protected override. It probably fails because the base method is now protected internal, and C# requires an override to keep that exact accessibility. So I'm changing it to protected internal override, as the donut fill frame does. Its body, which sizes each numeric up-down to the colour pick combo, stays as it is. Other frames that override Loaded probably need the same fix. The main test is that everything compiles, and after that that the rows still line up when a frame loads.